Under Mono, the form with the offsets and figure prefix trees breaks while it is being built. The form is scaled as its layout resumes, and this fires the trees' resize handlers before their nodes exist. The form should open cleanly on Mono, as it does elsewhere.

At present the designer code hooks Resize and SizeChanged on m_tvOffsets and m_tvFigPref next to their other events. The handlers probably size the embedded grids against the trees' nodes. On Windows that works. Mono, however, scales the form when the designer's layout resumes, so those handlers fire before initDataGrid has created m_tnFigPref and the offsets nodes. Guarding every handler against missing nodes would also work, but it spreads null checks around. Moving the four subscriptions into the constructor, just before the tree view initialization, is simpler. From that point on the trees follow their size, and the handlers no longer fire while the designer's layout resumes. The list view column-width events in the other forms get the same treatment.

One catch: layout runs once before the node is expanded, and the expanded height is recorded as the figure prefix tree's minimum. Resize events now arrive during initDataGrid, so that ordering needs a check. A test should open the form under Mono and confirm it shows without error and the grids sit under their nodes.